The player's upward raycasts in FixedUpdate, from rotRight, rotLeft and groundCheck, ignore the ground layer filter. They can hit whatever collider happens to be there and use an arbitrary range. The speed-tile push then reacts to the wrong objects, or throws when nothing is hit. The rays should only detect ground, slope and speed-tile layers and never throw.

Right now the three Physics2D.Raycast calls pass whatIsGround as the third argument. In that overload the third parameter is the distance, not the layer mask. The LayerMask silently converts to a number, so the ray length becomes whatever the mask's integer value is, and no layer filtering happens at all. The rays probably hit unrelated colliders, possibly even the player's own, and the speed-tile branch reads whatever comes back. I'll pass Mathf.Infinity as the distance and put whatIsGround in the layer-mask slot. That keeps the current unlimited-reach intent explicit, rather than inventing a length that might cut off ground detection.

Once the filter actually works, two things follow. First, whatIsGround is currently only the Ground layer in the scene setup. The speed-tile check relies on hit landing on a SpeedTileSetting object, and slopes matter too, so the mask needs the Slope and Speed layers as well. Otherwise that branch can never fire. Second, a filtered ray can legitimately miss, leaving hit.transform null. The SpeedTileSetting lookup must therefore be guarded by the hit's truthiness before touching hit.transform. The Debug.DrawLine calls use hit.point and don't throw on a miss. A test should build the player over a speed tile and check that the push is applied. It should also put the player over empty space and check that FixedUpdate doesn't raise a null reference.